Two lists in the work-order screens go stale. Reopening the forward (派发) user picker adds the same users again, so they show up twice. An order that can no longer be acted on, such as one now awaiting approval, can still show the action list from the previous load. Both lists should always match the latest server response.

In the order-detail load, ActionsVisableTRUE is cleared only inside the branch that runs when datas.xCanAction, datas.HasRightInState and a non-empty datas.xNextState.Actions all hold. If any of these is false, the collection keeps the actions from the last load. That is why a submitted order in 审批中 can still list actions. The fix is to clear it unconditionally before the check, so a failed condition leaves the list empty. The forward-user loader appends entries from oJArray["xCanTransUsers"] and never clears xCanTransUsers, so each call adds the users again. Clearing the collection before the array check fixes it, including the case where the token is not an array.

Tests should cover two things. First, after submitting for approval, the order screen shows no xListCanActions. Second, after opening 派发, cancelling and opening it again, the list holds 李四 and 王五 exactly once each. The badge counter is being fixed alongside this, but that is separate work.